When an asset is partly or fully disposed of, the book value recalculated for that booking is wrong. The disposal's residual value is deducted before it has been worked out, so a stale or empty figure is taken off. The book value and the stored residual value should match the residual value actually calculated for this disposal, since both drive later periods.

Today `BuchwertAktuell` is reduced in one step by `AfaLaufend`, `AusserPlanAfA` and `AbgangRestbuchwert`. That happens right after the depreciation for the period is determined. The residual value of the disposal (`restWert`) is only computed further down, in the switch that splits the disposed cost from its accumulated depreciation. So the subtraction reads whatever `AbgangRestbuchwert` held beforehand, probably zero or a value carried over from the source booking. The disposal never reduces the book value by the right amount.

I could move the whole book-value line below the switch. Instead I keep the depreciation part where it is, because `AfaKum` is computed next to it, and take off the residual value on its own once `restWert` is known. At that same point I store `restWert` in `AbgangRestbuchwert`, so the field and the deduction always agree. One edge case is the switch branch marked as not applicable. It just breaks, so `restWert` keeps its starting value and I need to check that this is zero. I also still need to check whether any later code assigns or subtracts `AbgangRestbuchwert` again, which would now deduct it twice. A test should book a partial disposal and check two things: `BuchwertAktuell` equals the prior value minus running depreciation, minus the unscheduled write-down, minus the computed residual, and `AbgangRestbuchwert` equals that residual.